The TCP rate-step on-counter read is a line-for-line copy of the on-time read, and the two differ only in which request record type they fetch write messages for. A fix to one can easily miss the other. I want both reads to share a single body so they behave identically.

Right now RequestAndParseRateStepOnTime clears LastExceptionMessageTrace and fetches the write messages for RequestRateStepOnTime. For each message it builds the TCP frame, calls SendAndReceiveData, copies the reply into tcpip.RxData and parses it, then sets ComunicationStatus. RequestAndParseRateStepOnCounter in the other file repeats all of that with RequestRateStepOnCounter as the only difference. I plan to move the body into one private helper, RequestAndParseRateStep, that takes the RequestRecordTypes value, and have both public virtual methods call it. The public methods stay virtual, so subclass overrides keep working.

The on-counter method lives in another file and calls a private member, so the class is probably partial. That needs a check. The body moves over unchanged, including the 30 ms sleep, the return of false on a send failure and the catch that marks the device NotComunicated. A test should confirm that each entry point asks GetWriteMessages for its own record type name and that both report failures the same way.